The app needs to look up places through the Google Maps web API, with address autocomplete and place details, and to dial the BRILALIN line. Today the app settings hold no Google Maps base address, no API key and no BRILALIN number. These values should be readable settings with sensible defaults that can be changed at run time without a rebuild.

The settings class exposes each value as a static property. Its getter calls Preferences.Get with a constant default, and its setter calls Preferences.Set under the property's own name. MSPNumero works this way, defaulting to "171". The new places service reads AppSettings.GoogleMapsURL and AppSettings.GoogleMapsApiKey, so those settings have to exist in the same form. I also add the BRILALIN number next to MSPNumero. I follow the existing pattern instead of hardcoding the values in the service, so they can be overridden in Preferences the same way the other settings are. The BRILALIN default is also "171", the same as the MSP number. That value probably needs confirming.

The service builds its URLs by appending "place/autocomplete/json" or "place/details/json" directly to the base address. So the default must end in "maps/api/" with a trailing slash, and I say so in the summary comment, because an override without the slash would produce a broken path. The key has no real default. It falls back to an empty string, and requests carry an empty key until someone sets one. Registering the new services in whatever container the app uses still needs a look. Tests should check that each getter returns its default when nothing is stored, that a set value survives a round trip, and that the service composes the expected URI from the base address and the key.